The code-built scene sets camera, audio and 2D physics options itself, such as orthographic projection, an audio listener, zero gravity on the hammer and hero bodies, and a fixed chain length. These probably duplicate settings owned elsewhere in the project. They should be configured in one place so the built scene matches the rest of the game and a change takes effect everywhere.

Right now the scene builder switches the main camera to orthographic and adds an AudioListener to it. It zeroes gravityScale on the hammer's Rigidbody2D and on the kinematic hero body, and turns off autoConfigureDistance on the DistanceJoint2D before setting its distance to 2.5 with maxDistanceOnly. Each of these is a per-object override of something that is probably meant to come from shared configuration. Keeping them here means two sources of truth. A second AudioListener, if another part of the project adds one, would also draw engine warnings. So I want this builder to keep only what is specific to these objects: position, orthographicSize, the follow offset, collider radius, drag and the chain distance.

The risk is silent behaviour changes. A new Camera defaults to perspective, so orthographicSize does nothing unless orthographic mode is applied elsewhere. The hammer is dynamic, so it falls unless 2D gravity is zero project-wide. The hero is kinematic, so its gravityScale matters less. With autoConfigureDistance left on, Unity may recompute the joint distance and overwrite the 2.5 set here. I need to confirm that the other changes supply each of these. A test should check that the built camera is orthographic with exactly one listener, that the hammer stays put with no input, and that the chain distance stays at 2.5.